The GUI host's windows service can show tool windows and own dialogs, but it cannot show a document. Modules that open documents, such as the monitor's "Database > Show Monitor" command, have nowhere to put them. Such a document needs its own tab in the main window's document area. The tab should be captioned with the file name of the document's moniker. Opening the same document again must bring back the same tab, closing the document must remove its tab, and the document should know which window it is shown in. This lets document-based features run and be tested in the GUI host.

Today the windows service keeps a dictionary of tool windows keyed by Guid, creating each exported [ToolWindow] control on first use and showing it in the bottom area. It also exposes the main form as the dialog owner, and that is all. There is no path for a document. A documents service is being written alongside that creates documents through factories and closes them, and it needs a window counterpart. Closing a document has to take its window away, so it relies on a call that clears the window.

I'll keep a second dictionary keyed by IDocument and reuse ToolWindowHost, passing a flag that marks the host as a document-area tab rather than building a separate tab type. This mirrors the tool-window pattern: look up the document, create a host if it is missing, then show it either way. A repeated "show" therefore returns the same host. What the host displays has three cases. If the document is itself a Control, it shows that control. If it is a view-based Common.Document.Document, it shows the initial view's Control, or creates one through CreateViewControl when the view has none yet. Failing both, it shows a centered Label with the moniker, so a document without a UI still gets a tab instead of throwing. The caption is Path.GetFileName of the moniker. A null moniker is guarded with an empty string, though monikers like the monitor's " - standin:path" form probably give odd file names. That is acceptable for a caption.

IDocument.Window has to be set by someone. Document and TextDocument each carry a settable Window, so a small static helper sets it on whichever type applies. Closing calls it with null after closing the host and removing the entry. Closing a document that has no window is a no-op.

Something still has to call CreateDocumentWindow. That is probably the module code or the documents service, which needs checking. The constructor is unchanged. A test should click Show Monitor and assert that exactly one SqlMonitorDocument exists with a non-null Window and that its view control holds the boards. Clicking again should yield the same document, and CloseDocument should clean up.